When the database is created or validated, the stop list, sets, set components and orders tables are never created. Features that store or read those records have nowhere to put them. Database setup should create these tables together with the existing goods and menu tables.

The setup routine runs a chain of ExecuteQuery calls with TypesObjects.CreateTable, one per table name: GoodsAnalogs, GoodsAlcohol, MenuGoods and others. Each call returns true early if its query fails. The chain has no call for GoodsStopList, Sets, SetComponents or Orders, so those tables never exist and any code using them fails. The fix is to add these four names to the same chain after MenuGoods, using the same early-return pattern. Writing separate setup code would break the way every table is already created.

ExecuteQuery probably resolves a name to a stored script or resource. Matching CreateTable definitions for the four names still need to be added where the other definitions live. I also need to check that SetComponents comes after Sets, since it probably references it. A test should run setup on an empty database, confirm all four tables exist, and confirm a second run on an existing database still passes.